The cell reference code in the UltraWinCalcManager grid integration is hard to read and maintain. The field holding a formula's error value has a misspelled, misleading name, and reference resolution uses cryptic locals such as `m`, `mm` and `rr`, plus a flag whose name suggests the opposite of what it tracks. There is also a redundant cast and a property getter padded with needless temporaries. I want this code cleaned up so its intent is obvious to the next maintainer. Behaviour must stay exactly as it is: same results, same errors, same resolved references.

Today, when the cached value is refreshed, the code resets two internal fields, `formulaCalculationErrorDisplayText` and `formulaCalculatiorErrorStoreValue`. If the value is an error and a formula result is available, it copies `formResult.ErrorValue` and `formResult.ErrorDisplayText` into them. The second field's name is misspelled ("Calculatior"), and "Store" adds nothing, because it simply holds the error value. I'll rename it to `formulaCalculationErrorValue` so it pairs with `formulaCalculationErrorDisplayText`. It is `internal`, so other files in the assembly might read it. Before renaming I still need to search the project for any other users. I expect the uses to be confined here, but that needs checking, not assuming.

In the relative-reference resolution, the last tuple of the parsed reference is held in `m` and the loop variable is `mm`. Both are opaque, so I'll call them `lastTuple` and `tuple`. The boolean `isFirstTuple` starts false and is set true on the first cell tuple. From then on, the else branch handles later tuples. So it really means "the first tuple has already been seen", and `firstTupleSeen` says that. The loop logic, the break on a non-Cell tuple, and the scope tests for `All` and `Any` stay exactly as written.

The same block does `ColumnReference cr = columnRef as ColumnReference` and then uses `cr.Grid` and passes `cr` to `ResolveReferenceHelperHelper`. The surrounding expression already reads `columnRef.ParsedReference`, and `columnRef` is probably already typed as `ColumnReference`, which would make the `as` a no-op. In that case I can use `columnRef.Grid` directly and pass `columnRef` through. I'll confirm the declared type when compiling. If it turned out to be a base type, the direct `.Grid` access would fail to compile rather than silently change behaviour, so the build itself guards this. The null check on `columnRef` before this block already covers the case where `cr` could have been null.

In `ResolveReferenceHelperHelper`, the result local `rr` becomes `resolvedReference`. Every scope branch assigns it the same expressions as before. `Identifier` still throws `NotImplementedException`, and the method still returns null when no case matches. The `GridReference` property getter builds two locals only to return `ColumnReference.GridReference`, so I'll return that expression directly. This keeps its semantics: it reads the `ColumnReference` property once and dereferences it, so a null column reference would still throw the same way.

I'm deliberately not reworking anything beyond names and the redundant cast. For example, the double-Helper method name and the unusual alignment style are left alone, so the change stays easy to review and carries no behavioural risk. Renaming locals has no external effect. The field rename is the only one that could break callers, which is why the project-wide search matters.

Since nothing behavioural changes, tests should pin down the existing behaviour rather than anything new. First, a formula that evaluates to an error should still populate the error value and display text on the cell reference. A successful recalculation should clear both back to null. Relative references with `All` or `Any` scope should resolve to the same column or cell references as before. `RelativeIndex` and `Index` scopes should still yield the offset or absolute cell. A reference from a different grid should still return null, and a reference error should still be wrapped with the original reference text and message.